When the objects in a drawing are rebuilt, the dimension label on a shape stays at its old value and no longer matches the geometry. The labels should update with the rebuilt objects, and the room-type check should recognize shapes through the space maker.

Right now a shape's dimension label is written once, by ApplyDimensionLabel. Nothing writes the control cell again after the objects are rebuilt, so the label keeps showing the old state.

I want a small extension method on Visio.Shape that runs after a rebuild. It should rewrite the control cell through ApplyFormulaAndRefresh. I won't route it through ApplyDimensionLabel, because that needs a formula the caller would have to rebuild. Reusing the existing refresh path keeps whatever formula the shape already holds.

The method should only act when HasControlRow is true. Shapes that carry no label are then skipped quietly instead of failing. The callers still need a look: the method has to be called after the objects it depends on are rebuilt, or it refreshes against stale data.

Separately, the fallback in the type check creates a RoomMaker. It should use SpaceMaker, which probably replaces it. IMaker becoming public and taking Visio.Shape fits that.

Tests should pin down three things. A labelled shape's label changes after a rebuild. A shape without a control row is left untouched. The type check still returns true for space shapes.